When a client sends one large CDP message as several cdp-write chunks back to back, the chunks can reach the browser interleaved or out of order, and the message arrives corrupted. Writes to the debugging pipe should land whole and in the order they were sent.

Right now each cdp-write starts its own Task.Run. That keeps a blocked pipe from stalling the read loop, which matters because stop has to get through. But nothing orders one write after another. Two writes sent quickly can run at the same time on the pool, so their bytes can interleave or swap on the pipe. A message split into chunks then comes out garbled. I want to keep the writes off the read loop and keep replies matched by id. So I am not moving the write back inline. Instead I chain each write onto the one before it with a static task that starts already completed. Each cdp-write becomes a ContinueWith on that task. The GC.KeepAlive on the discarded task goes away, and the comment should explain the ordering. A failed write still emits CDP_WRITE_FAILED inside its own body, so it should not break the chain.

For the test, I send 64 chunks of just under 32 KB back to back with Send, without waiting for replies. Each chunk starts with a zero-padded index so a reorder would show. Then I read the full length and assert it equals the concatenation. That pins down both completeness and order.